Saving an AfamSummaryTable with an export list that names a column the table lacks, or names one column twice, writes a stream that does not read back correctly. Export should tolerate such lists and restore exactly the table's matching columns, each once.

In Save, the header count comes from exportAssays.Count(), the size of the caller's list. The loop that writes columns, however, runs over _assayNames. So the two can disagree. With a list of "B", "Missing", "B", the header promises three columns, but only B's data follows. Restore then trusts that count and probably tries to read columns that were never written. The fix that fits the loop is to take the count from the same source: the number of entries in _assayNames that appear in exportAssays. Since _assayNames holds each name once, duplicates and unknown names fall out on their own. Deduplicating or validating the caller's list would also work, but it risks drifting from what the loop writes.

The loop's own filter still needs a look, to confirm it uses the same Contains test. In the test I save with that list, restore into a new AfamSummaryTable, and assert that the only assay is B and that cell [0,0] reads "TB".